The TPM helper code passes its "dump everything" length argument to HpaLogger.DumpBytes as `(int)-1`. The cast is redundant because `-1` is already an int literal, and it makes readers wonder whether something unusual is going on. This tidy-up is part of a wider readability pass. It should remove that noise without changing what gets logged when the SRK public area or the TPM trace buffers are dumped.

In this file, DumpBytes is called in three places with `(int)-1` as the last argument. One call dumps srkPublic after ReadPublic. The other two dump the inBuf and outBuf of the trace callback. The literal `-1` is already of type int, so the cast does nothing. The compiler produces the same constant either way, and overload resolution can't change, because the argument's type stays int. The value -1 probably means "no limit, dump the whole buffer", but I'm not relying on that. I'm keeping the value exactly as it is and only dropping the cast. A named constant might say more, but it would add a symbol and go beyond a pure cleanup. It also fits the rest of the pass, which renames unclear locals and replaces OID string literals with named constants in other files.

Since runtime behaviour is identical, there's no edge case to handle. The only thing I need to confirm is that the build stays clean. A test that is worth having would check that dumping srkPublic or a trace buffer with -1 still logs every byte, but no new test is needed for this change.